When a user opens the UBYTKAP format, the accommodation fee of part 031, the dispatcher that opens fee windows by format does not know it. It shows a warning that the format does not exist in OpenPoplatokOkno. Instead, it should open that format's accommodation window like the other fee formats do.

The dispatcher switches on the format code. Each case sets three names: cTrieda for the window class, cNapln for its fill method and cUpdate for its update method. JPD27, JPDFV and SOCIALNEP work this way. Any other code falls to the default branch, which sends the "Neexistuje v OpenPoplatokOkno" warning to the shell window and returns NIL. UBYTKAP has no case, so it always gets that warning.

I could add UBYTKAP to the same triple-of-names pattern. But the accommodation part already has its own formatting entry point, Accommodation.Functions.F1_CaseFormat_ubytkap. The W_Ubyt window now has its list commands (new row, delete, copy, recompute), and these probably rely on that entry's setup. So I return that function's result for UBYTKAP directly and pass the caller's arguments through. This skips the generic naming. Other format codes keep their behaviour. A test should check that UBYTKAP opens the accommodation window without the warning, and that an unknown code still gets the warning.